The poly-Bézier shape still takes its owner as the old CAD component type and casts its owner to that type. The drawing surface that owns shapes is now `DrawingCanvas`, and other shapes such as lines, link lines and the new elliptic arc already use it. A poly-Bézier can't be created on that surface, and its handle display, handle hit-testing and creation preview would not find their owner's settings. It should be possible to create a poly-Bézier on a `DrawingCanvas` and have it behave as before.

Today `TMyPolyBezier`'s public constructor takes a `TMyCAD`, and four places cast `Owner` to `TMyCAD`. `DrawHot` reads `HotShow` to decide whether to draw the point handles. The hit test reads `HotSize` to expand each zoomed point into a rect and set `SelectedHotId` for the last point that contains the mouse. The creation step draws the preview on the owner's `Canvas` twice, around `AddPoint`/`SetPoint`, when `Step2` is 4 or when `Step2` is above 4 and `(Step2 - 4)` is a multiple of 3. The owning surface is now `DrawingCanvas`. That is what the factories' `CreateShape` receives and what `TMyLine` and `TMyLinkLine` now cast to, so this class must follow or it won't fit.

The fix is a straight retyping: the constructor parameter and every `Owner` cast become `DrawingCanvas`. I could avoid casts by storing a typed reference, but every other shape casts `Owner`, so I stay consistent. The members read here (`HotShow`, `HotSize`, `Canvas`) must exist on `DrawingCanvas` with the same meaning, and that still needs a check. I also add a `Math = System.Math` alias. The imported Elrevia namespaces probably bring in another `Math` name that would make unqualified calls ambiguous, so the alias pins the intended one. Any remaining `TMyCAD` references elsewhere in the file still need a search.

Casts fail at runtime, not compile time, if an owner of another type slips through. A test should build a poly-Bézier on a `DrawingCanvas` and check four things. First, `DrawHot` draws nothing when `HotShow` is off. Second, a click within `HotSize` of a point selects that point's index and a click outside leaves `SelectedHotId` at -1. Third, the creation preview draws on the owner's `Canvas` exactly at the `Step2` values above. Fourth, the poly-Bézier's own factory, if it has one, creates the shape with that owner.